In VipAwardsController, the local variable holding each instantiated VIP reward entry is named `vipRewardEntrygameObject`, with a lowercase "g". This breaks the project's camelCase convention. Fix the casing so the code reads consistently and is easier to search, with no change in behaviour.

The loop over SmartFoxConnection.ServerData.VipRewards.Values instantiates VipRewardEntryPrefab under VipAwardsScrollView.content. It stores the result in a local named `vipRewardEntrygameObject`, then twice fetches the VipRewardEntry component from it. The first call passes vipReward and sfsVipRewards to DisplayVipRewardData, and the second assigns ClaimReward to OnClaim. The only problem is the lowercase "g", which breaks camelCase at a word boundary and looks like a typo next to names such as VipRewardEntryPrefab.

I rename the local to `vipRewardEntryGameObject` and update its two uses in the loop body. The variable is scoped to the foreach, so nothing else in the class or project refers to it. I also considered caching the repeated GetComponent<VipRewardEntry>() call in a local. I'm leaving it alone to keep this a pure rename. The calls, their order, and the sort that follows stay as they are, so behaviour does not change. No test is needed beyond confirming the file still compiles.